The report line formatters in the PlusWydruk_bledow_zamkniec_MENU module still cast `record.Data` to `object[]` before indexing it, on every field. `OutputRecord.Data` can now be indexed directly. The layouts should read their fields that way, as the other report modules being updated alongside do. The printed output must stay exactly the same: columns, widths and alignment unchanged.

Right now `Generate(OutputRecord record)` in this file places seven fields on a single line. Each one is read as `(string)(((object[])record.Data)[n])`, for slots 0 through 6, at fixed column positions. Slots 0 to 3 and slot 5 are right-aligned, and slots 4 and 6 use the default alignment. The sibling modules (PlusParametry_odpisow_MENU, PlusWydruk_bledow_przek_FK_MENU, PlusWydruk_bledow_przekaz_MENU and others) are being moved to plain `record.Data[n]`. This one should follow, so the formatters stay consistent. The explicit array cast is noise and probably redundant once `Data` is indexable.

I'll remove only the cast and keep the `(string)` conversion on each element. Switching to `.ToString()`, as the przekaz formatter does, would change behaviour for non-string or null slots, and that is not wanted here. Positions, widths and alignments stay exactly as they are: for example, slot 5 at column 33 with width 2, and slot 6 at column 36 with width 60. Other formatters in the project still need a look for leftover `object[]` casts. A test should feed a seven-element record and check that the rendered line matches the current output byte for byte, including right alignment in the narrow numeric cells.